Starting a translation of building parts fails when there is no story outline and no element outline, because the convex hull is then missing and the code throws. The command should still start in that case, the same way it does with empty bounds.

GetConvexHull can return null when neither a story outline nor an element outline exists. Right now the branch that sets translationStart from convexHull.GetCenter() only checks withReferencePoint and boundingBox.Empty. So a null hull with non-empty bounds dereferences null there. Even when that branch is skipped, the foreach over convexHull.Points that fills toggleOffsets runs without any check and throws. There is also a second problem: with empty bounds or a reference point, translationStart stays unset, and subtracting each hull point from it makes no sense.

I want the missing hull handled like empty bounds. I'll add a convexHull != null check to the start-point condition so the cross cursor path is taken and TransferPoint asks for a reference point. I'll guard the offset loop on both a non-null hull and a set translationStart, comparing with a cast to Vector3 because of the overloaded ==. toggleOffsets then stays empty. The code after this that depends on those offsets still needs a look. A test should cover a null hull with non-empty bounds and a reference point together with empty bounds.